This file imports many namespaces it never uses, and it declares a `CS` alias for `Elmetor.Ops.CheckState`. Now that the Ops context is being reorganized, that alias risks clashing with, or being mistaken for, another `CS` name meant for the check session. Trim the imports to what the file needs so names resolve clearly and the build stays clean, with no change in behaviour.

The file's using block pulls in a long list of namespaces: PosCore Containers, Flags, Startup, Subscriber, Utilities, Translatables, CommandModule, SimphonyUtilities, CommandResults, Common.Configuration, and the ChargePayment and PaymentResult namespaces. It also aliases `CS` to `Elmetor.Ops.CheckState`. `OpsContext` is turning into a partial class with a private `CS` property that returns the processor's `CheckSession`, and other files now reach it with `using static Elmetor.Ops.OpsContext`. A file-level `CS` alias for a different type would probably make `CS` ambiguous, or at least misleading, anywhere that property is in scope. So I am dropping the alias together with the imports the file does not use, as the sibling files are doing.

The risk is that I remove something still in use. Extension methods are the main trap, because nothing in the code names their namespace: Utilities, Configuration and PaymentResult could each supply one. Type names that appear only in attributes or casts are another. Any leftover reference to `CS.` meaning `CheckState` also needs a look. The check is that the project compiles with no new ambiguity errors. Existing tests should pass unchanged, since runtime behaviour must not move.